If the timer is stopped and then started again quickly, the old background thread can keep running next to the new one, so the callback fires twice per interval. After a restart, only the most recently started thread should ever call the callback.

Right now `run` loops while `quit` is false and calls `func.run()` whenever `quit` is still false after the wait. Stopping probably sets `quit` and signals `ready`. If `start` is called before the old thread wakes, it resets `quit` to false, so the old thread sees nothing changed and carries on alongside the new one. `quit` is also a plain field read from another thread, so a change to it may not be seen promptly. Joining the old thread inside stop or start would close the gap, but it could block the caller for up to a whole interval, or deadlock if stop is called from within the callback.

Instead I'll record the thread that `start` creates in a volatile `worker` field and make `quit` volatile. Both the loop condition and the guard before `func.run()` will also require `worker == Thread.CurrentThread`, so a superseded thread exits on its next check without ever calling the callback again. The exception path stays as it is. A test should stop and restart at once, then count callbacks over a few intervals, expecting one per interval with no duplicates.